When someone logs in through the web viewer's authorization form, the site forwards the login and password to the gate as query parameters in the request address. Credentials sitting in the address can end up in logs and other places that record URLs. Logging in should still work the same way, but the password should no longer appear in the address the site requests from the gate.

Right now the web client builds the authorization request by calling GetURL with PluginConst.AuthorizationResourceName and a paramList that holds PluginConst.Login and PluginConst.Password. It then sends a request to that URL, so the credentials travel in the query string. I want to send the same key/value pairs as an application/x-www-form-urlencoded POST body. The cheapest way to build that body is to reuse GetURL's own encoding. I take the full URL with parameters, strip off the prefix that GetURL returns for the resource alone, and trim the leading '?'. That keeps the escaping identical to what the plug-in already parses. My understanding is that the plug-in reads form fields the same way it reads query fields. That is probably true, but I still need to confirm it on the plug-in side.

The test should pin down exactly what the gate receives. I'll stand up a TcpListener on loopback as a fake gate and point a SiteHost at its port. Then I'll submit the authorization form with a user name and a password, and capture the first request line. That line should start with "POST /", then the plug-in ID, then "/Authorization " with a space right after, so there is no query string. The fake gate answers with a minimal 200 so the site isn't left hanging. The thread should tolerate the listener being stopped before any request arrives, and the Join should time out rather than hang.